In the choose-club screen, after I turn the club carousel with the right arrow and then pick a different club set from the menu, the new set doesn't start at its first club. Going back to Set 1 has the same problem. Every set I open should start at club 1, with the left and right neighbours that go with it. Otherwise the club shown doesn't match the set that was just chosen.

The set-switch handler in NewChooseClubManageObjectScript resets HangClubObject's localPosition to ObjectPosition when a set is picked. It does not reset the carousel angle, so angleTarget and angleCurrent keep whatever rotation the earlier OnRightClick presses built up. The grid is rebuilt for the new set, but the selection is probably still worked out from the stale angle, so the current club stays at the old index. I will zero both angles next to the position reset. Setting only angleTarget would let angleCurrent ease back toward zero as a visible spin, and it could briefly report the wrong club while doing so. Zeroing both snaps the carousel straight to the first item.

The ClubsTests scenario already turns the carousel to club 13, so I extend it from there. I open the menu, click 0002_LabelItem and reopen, then assert TextTotalClub ends "/1" and TextCurClub is 1. Next I switch back to 0001_LabelItem and assert TextCurClub is 1, LeftText is Putter and RightText is 3 Wood. The neighbours check that the wrap-around around the first club is computed afresh and not carried over from before. The existing Bluetooth dialog step after this should then still find 0001_ClubItem.